The Endicia service control has fallen out of step with the shared shipping UI it builds on. The base service control, the origin selector and the postal carrier support helpers have been reworked, and this control still uses their old names and members, so the Endicia shipment screen no longer builds. Bring the control in line with the current APIs so it behaves as before. Defaults still load, origin changes still refresh the From summary and rates, edits still save to the shipments, and the sort/entry facility options still appear only for services that need them.

Today the control overrides LoadDefaults and SaveShipments on its base class. It calls RemoveEntryChanged and AddEntryChanged on originControl around base.LoadShipments, and reads the origin summary through GetSelectedDescription(). It asks PostalCarrierSupport.SupportsSortAndEntryFacility for two things: the return value after applying sortType and entryFacility, and whether endiciaShippingToggleSection is visible. The shared pieces now expose InitializeControls and SaveToShipments as the overridable hooks. The origin control exposes a plain EntryChanged event and a SelectedDescription property. The carrier helper offers RequiresEntryFacility. So this file simply refers to members that are no longer there.

I'll keep the bodies intact and only retarget the calls. InitializeControls still calls its base first and then loads origin options for ShipmentTypeCode. SaveToShipments keeps suspending the rate-criteria and ShipSense events around the base call and the origin apply. I could wrap the old names in local shims instead, but that would leave this control's overrides disconnected from the hooks the base now calls. Retargeting is the only way the load and save paths actually run.

The origin handler needs care. I'm unsubscribing and resubscribing through EntryChanged with -= and += around base.LoadShipments, so repeated loads don't stack handlers, and I'm wiring OnLoadCore. The name is unclear. I need to confirm it is the method that rebuilds fromSection.ExtraText and raises RaiseRateCriteriaChanged, probably the one ending with the SelectedDescription line. Otherwise origin edits would stop updating the summary and rates. The switch to RequiresEntryFacility also needs a look. "Requires" reads narrower than "supports sort and entry facility", and it gates both the toggle section and the load result, so the set of services it returns true for should match what the old check allowed.

Elsewhere, the designer file is being renamed to the new section fields and gains a returnsControl scan-based return editor. That editor now calls ShipmentTypeManager2.EnsureShipmentLoaded, so those need to build together with this file. Tests should cover several things. The toggle section shows and hides correctly across Endicia services. Loading shipments twice fires the origin handler only once per change. Changing the origin updates the From extra text and raises rate criteria. Saving writes origin, sort and entry facility values back without firing the rate or ShipSense events while it runs.